Associating a chip with only some of its programs fails when it joins a job that other chips on the plate already belong to. If the request leaves partition, release or scan out, or sends them as empty strings, the chip is rejected or the scan stage breaks. Absent and empty stages should count as the same thing, so a chip can carry only an amplification program and still join the plate's job and appear in the chip list.

When a chip joins a job, the code fetches the stored programs of each chip already on the plate with that JobId from _locationManager.GetChipPrograms and compares partition and release against the incoming partitionCycleContent and releaseCycleContent. The stored values read as "" when a stage is absent, but the incoming ones can be null when the client omits the field. So null is compared with "" and the request fails with XmlPartitionProgramDiffersOnNct or XmlReleaseProgramDiffersOnNct even though neither chip has the stage. On the scan side the reverse happens. Later code parses chip.ScanProgram whenever it is not null, so an empty scan string goes into ParseXMLContentToScanningProgram, which probably fails on it.

My fix is to coalesce the incoming value to "" right at the comparison, matching how the stored side already represents absence, instead of changing what GetChipPrograms returns. The scan checks become string.IsNullOrEmpty, both here and in the matching controller code that builds the masks. A test should associate two extra chips with the seeded plate's job, one with the other stages omitted and one with them sent as "". It should expect OK each time and then find the chip listed under the job, waiting out the chip-list cache first.